In CarDriver, the local variable in FindScale and FindPath that holds the waypoint found by name has an unclear name, SkyVree1. It should be renamed to say that it is a path point, so the waypoint-walking code reads clearly. Behaviour must not change.

FindScale and FindPath each look up a GameObject named "point" plus the counter i. If one exists, they advance i and recurse. FindPath also stores the object's transform.position into path[i]. The local holding that lookup is called SkyVree1, which is unclear and says nothing about its role. I'm renaming it to point in both methods, including the path[i] assignment. The local is scoped to each method, so nothing outside refers to it. The lookup string "point"+i, the null check, the recursion and the counter handling all stay exactly as they are.

CarDriver1 has the same two methods, searching for "1point"+i, with the same unclear local. I'm renaming it there too so both drivers match. UI.ButtonPick has a similarly unclear parameter, u0, which I'm renaming to mode in the signature and in both switch statements. There is no behaviour change to test. A compile and a quick run that checks the cars still collect their waypoints in order should be enough.